Damage in level 1 is tracked by one counter that every enemy shares. Shooting one soldier once and then a different one once can kill the second, and after a rocket-target or rifle kill the next enemy of any kind needs a different number of hits. Each enemy should need two hits of its own, however many shots went into other targets before. Separately, pressing Resume on the pause menu turns audio back up even when the player has switched sound off. It should stay muted. The level tests should pin down both behaviours.

Today PlayerFire1 keeps a single enemyPower field that starts at 2. Each hit handler decrements it and compares it with zero, whatever object the ray hit. Comments in the handlers say this outright: the counter is shared, damage builds up across different enemies, and after a rifle-tag kill it is reset so the next target is affected. The existing test, TheSharedHitCounterResetsByTheKindOfEnemyKilled, encodes that behaviour, so it has to be replaced along with the fix. The Resume button handler also sets AudioListener.volume to 1 unconditionally, even though the very next line already checks the SoundOn preference before playing the click.

I keep enemyPower as the working variable so none of the many tag-specific handlers needs rewriting. Before dispatching in checkHit, I load that enemy's remaining hits from a table keyed by the hit GameObject, defaulting to 2. After the handler runs, I store the value back. The alternative would be a health component on every enemy prefab, which touches far more code and scenes. The per-object lookup gives each enemy its own count with no change to the kill logic. The outdated comments come out. For audio, the volume is raised on Resume only when SoundOn is "True".

The replacement test, EachEnemyNeedsTwoHitsOfItsOwnWhateverWasHitBefore, adds a rocket target in front and fires at it, expecting enemyPower to read 0. It then hits the soldier once and hides it so the next shot reaches the gunner. The gunner must still have its collider enabled after that single hit, which is exactly what the shared counter got wrong. With the soldier shown again, one more hit disables the soldier's collider, and a final hit disables the gunner's, with enemyPower ending at 2. The pause test turns SoundOn off first and asserts AudioListener.volume is 0 after Resume.